When a heartbeat is answered while a battle is running, the session resets its server clock from the server's answer. That clock can then run ahead of the game's own clock. A stage the player has genuinely won on the client should still show its result, count as a success, and leave the player in the game. It must not be reported as hacking or bounce the player out. Players who win a stage shortly after a routine heartbeat should not be treated as cheaters.

Today NSession sends a heartbeat once HEAR_BEAT_TIME has passed since m_LastHeartBeatTime. When the answer arrives it updates m_RecvHeartBeatTime and sets its server clock from the reply. If that happens mid-battle, the session's idea of server time probably moves past the time the battle itself is measured against. The won stage then looks inconsistent, a HackingUser report goes out, and the player may be pulled out of SceneStage_Game. The fix belongs in the session's clock handling: a heartbeat answer must move the clock no further than the game's own clock. I still need to look at exactly where the battle compares the two.

The existing lobby test HeartBeat_SetsTheServerClock asserts that the clock lands within 60 seconds of a fixed server time. That pins exactly the jump I am limiting, so I drop it rather than keep an expectation that conflicts with the new rule.

The replacement test runs a real stage, 1003, with EngineHost.KeepRealTime on so that wall time really passes. It waits for NGameState_BattleBegin. It then forces a heartbeat by pushing m_LastHeartBeatTime back past the interval, and it detects the answer by watching m_RecvHeartBeatTime change rather than by counting sent messages. After that it fells the wave and presses through the result. The test must pin three things: ResultGameData.Success is true, the HackingUser count is unchanged, and CurrentStage is still SceneStage_Game. KeepRealTime has to be switched off again before the final checks.